A downloaded asset package can get stuck in a way that breaks later loads. If its download fails, a later Load of the library does not start the download again. If every requester unloads while the download is still running, a Load made before the package expires does not find it loaded. Both cases should behave like a normal load.

Today the error branch of the WWW polling logs the error, cleans up the WWW and decrements the live requests, but it never changes State. The package probably keeps whatever state it had while loading, so a later Load treats it as in progress or done and never retries. The fix is to set State back to UNLOADED there. When the download succeeds, the bundle is stored and HandleLoadComplete runs only if m_LiveRequests is above 0. Otherwise only DecrementLiveRequests runs, which keeps the count at 0 and starts expiry. The package never becomes LOADED, so a Load arriving before expiry finds it in an odd state.

I will always call HandleLoadComplete and then decrement only when m_LiveRequests is 0. That keeps the existing expiry path while marking the package loaded. I still need to check that raising OnLoaded with no requesters is harmless, and that the count cannot go below 0. A test should fail a download and assert the package is UNLOADED. It should then point the package at a local file, load and unload during the download, and check that a new Load before expiry completes within one step.